In the Python HF backend, the private helper that updates the engine status and raises the `StatusChanged` event is named just `Set`. At its call sites, such as `Set(EngineStatus.Running)`, a reader cannot tell what is being set without jumping to the definition. This hurts readability in a class that also handles environments, caches and model repos. The helper should have a name that says it updates the backend's status. Behaviour must not change: the same status values and messages are reported, and listeners are notified at the same points.

Today `PythonHfBackend` keeps its state in `_status` and exposes it through `Status` and the `StatusChanged` event. A private method `Set(EngineStatus s, string? msg = null)` assigns `_status` and invokes `StatusChanged` with an `EngineStatusChangedEventArgs` carrying the status and message. `StartAsync` calls it to report `Running`. `StopAsync` reports `NotInstalled`. `PullModelAsync` reports `PullingModel` twice, first with a provisioning message and later with a downloading message, and reports `Running` at two points: the early-return path after the environment is ready, and the end of the model download.

The only problem is the name. `Set` is generic, and in `PullModelAsync` the calls sit beside directory creation and environment setup, where "Set" says nothing. I'm renaming it to `SetStatus`, which matches the `Status` property and the `StatusChanged` event. I considered inlining the assignment and the event raise at each call site, but that would duplicate the event-args construction in six places. Making `Status` settable was another option, but it would expose mutation on the `IEngineBackend` surface. A private method with a clearer name is the smallest change that fixes readability.

The signature stays the same, optional message included, so every call keeps the same arguments and the same order of notifications. Because the method is private, nothing outside the class can reference it by name. I still need to go through the rest of this file and rename any other `Set(` calls beyond the ones I already know about, or the build breaks. Other backends probably have a similar helper, and it's worth checking whether they use the same name so the naming stays consistent. Changing them is optional.

There is no behavioural change to test. Existing tests that subscribe to `StatusChanged` during `StartAsync`, `StopAsync` and `PullModelAsync` should still pass without modification, and they should pin down the exact sequence of statuses and messages. If no such test exists, a small one that records events across start and stop would guard against the rename dropping a notification.